Reading a receive order back goes wrong. The order header query reports the consignee as its shipping code, but the screen that reloads an order probably expects the consignee's index, so the consignee is not selected again. Loading an order's lines also likely fails because it reads pallet, company and item-definition names from columns that probably do not exist under those names. Order headers and lines should load cleanly with correct names. The order transaction class should also be open to extension from other source files, so more order work can sit beside it.

Today `OrderSelect` joins `ms_Customer_Shipping` on `O.Consignee_Index = CS.Customer_Shipping_Index` and returns `CS.Customer_Shipping_Id AS Consignee_Id`. Anything that puts `Consignee_Id` back into a list keyed by index gets a code where it wants an index, so the consignee is probably not found. The join already uses the index, so I will return `CS.Customer_Shipping_Index AS Consignee_Id` and keep the alias. Callers that read `Consignee_Id` then need no change. I still have to check that no caller wanted the shipping code under that name.

`getOrderItem` pulls `PT.Description`, `C.Customer_Name AS Company_Name` and `ID.Description`. I believe the tables that `PT` (`ms_PalletType`) and `ID` are joined to name these columns differently: `pallet_Name` and `ItemDefinition_Name_Th`. I also believe the table behind `C` carries `Company_Name` directly. These joins and aliases still need checking against the schema before I rely on them. I will change only the source columns and keep the output names `Pallet_Name`, `Company_Name` and `ItemDefinition_Name_th`, so grid bindings keyed on those names keep working. The other joins and selected fields stay as they are.

I will make `OrderTransaction` a `Partial Public Class`. That lets another file add members to it, such as extra order operations, without growing this file. `Inherits DBType_SQLServer` is declared once here, and any other part must not declare a conflicting base type. For tests, I would insert an order with a consignee and a line that has a pallet type and an item definition. Then I would check two things: `Consignee_Id` equals the consignee's index, and `getOrderItem` returns the expected pallet, company and item-definition names. A line with no pallet type or item definition should still come back, with nulls in those columns.